Opening settings directly on the Online page does not select the Online entry. The Security section is shown, but the selected item comes from the Alerts section's item list. Deep links to the Online page should open Security with the Online item selected.

In the settings navigation switch, the SettingsPageId.Online case sets CurrentSection to m_securitySection. It then sets CurrentSectionItem to m_alertsSection.Items[_onlineIndex], with _onlineIndex at 2. So the view shows one section while the selected item belongs to another. That is the Alerts item at index 2, or an out-of-range access if Alerts has fewer items. The constant sits under the alerts block, which suggests it was copied there when Online lived in Alerts.

The fix is to read the item from m_securitySection.Items, so it matches the section the case already selects. I also move the index constant next to m_securitySection and set it to Online's position within Security. The value 0 is probably right, but I still need to check how the Security section is populated. Other cases that index into m_securitySection should be checked for the same mix-up. A test should navigate to SettingsPageId.Online and assert that CurrentSection is the security section. It should also assert that CurrentSectionItem is in that section's Items and is the Online entry.